When an order is placed from the client-wise position screen, the spread order saved to SpreadOrders reads its quantity from the grid twice: once for Qty and once for RemQty. The grid is a live view that can refresh while this runs. If the quantity changes between the two reads, the new order is stored with a remaining quantity that differs from its total quantity. A fresh order must always start with RemQty equal to Qty, taken from the one quantity the user acted on. Downstream order processing depends on that.

Right now the insert routine in frmQR_ClientwisePosition builds its parameters straight from SpreadGrid cells. For both @Qty and @RemQty it evaluates `CInt(.Cells(RowPos, If(BestPriceFlag, cSpreadGrid.AvaQty, cSpreadGrid.MaxQty)).Value)` on its own. The two expressions are identical, but they are two separate reads of a cell that the spread monitor can update. A refresh that lands between them leaves the stored order inconsistent, with RemQty not matching Qty on a brand-new order. The duplicated ternary is also easy to edit in one place and miss in the other.

My fix is to read the quantity once into a local Integer, next to where ClientCode is captured at the top of the `With SpreadGrid.Sheets(0)` block, and bind that one value to both parameters. This keeps the BestPriceFlag choice between AvaQty and MaxQty in a single spot. I could instead pass @Qty's value to @RemQty by reading it back from the parameter collection. That is clumsier and still leaves the grid lookup buried inside a parameter call, so a plain local is clearer. Parameter order has to stay as it is, because OleDb binds by position, and I am not touching the SQL text.

On conversion: the old code used CInt explicitly. Assigning the cell's Value to an Integer local relies on implicit conversion, which probably behaves the same under the project's Option Strict setting, with the same rounding. An empty or non-numeric cell would still fail at conversion, just earlier, before the command is built. Price is still read separately from AvaPrice/MaxPrice. That is a separate read from the quantity, and I'm keeping this change limited to Qty and RemQty.

A test should set up a row with BestPriceFlag true and check that the inserted SpreadOrders row has Qty and RemQty both equal to AvaQty. With the flag false, both should equal MaxQty. It should also check that a fractional or string numeric cell value converts the same way it did before.